The meter-reading view model has no place to keep a meter's condition or the new readings entered while recording a reading. The screen cannot show or bind to whether the meter is broken or calibrated, to its condition label, colour and identifier, or to the new cumulative, current, last cumulative, last meter and total readings. Field users who capture readings need to record these values and see them update, so that broken or replaced meters, and the new figures that go with them, are captured together with the reading.

The view model in the EvraTo.Framework.Common.Module.ViewModelBase namespace already exposes reading details such as LastReadingDate. That property raises change notification through RaisePropertyChanged with a lambda. There is nothing for meter condition or for a replacement meter's new readings, so views that want these values have nothing to bind to. I am adding plain backing fields with properties that go through the base Set(() => Prop, ref field, value) helper. That keeps notification consistent with the rest of the class and only raises it when the value actually changes.

The flags IsMeterBroken and IsMeterCalibrated are bool. MeterCondition, MeterConditionColor and MeterConditionId are strings. MeterConditionId is probably a lookup key rather than a number, and the colour is probably a string the view converts. The five new reading values are int? and not int, because an unset reading has to stay distinct from zero. A new meter may have no previous or cumulative figure yet, and forcing 0 would misreport consumption. I am keeping the properties as simple state, with no validation or computed totals inside the setters. Any relationship between current, last and total readings belongs in whatever code fills or saves them, and that code still needs a look.

Another view-model class in the same namespace also needs IsMeterBroken and IsMeterCalibrated with the same Set pattern, so both screens share the flags. Other files change as well. Services, mapping to the stored reading, and XAML bindings probably need updating to read and write these properties. I have not confirmed that here. A test should check two things. Setting each property to a new value raises PropertyChanged with the correct name, and setting the same value again does not. It should also check that the nullable readings default to null and can be reset to null.